A player whose diamond balance exactly equals a pack's price cannot exchange for it. The exchange screen treats them as short and sends them to the ask-to-buy path. A balance equal to the price should be enough to complete the exchange.

In OnClickExchange, the check is choosePack.GetPriceFloat() < diamond. That strict comparison sends a player holding exactly the price into the else branch, the ask-to-buy flow. The existing comment even spells this out as intended, so I treat the behaviour as a rule being changed, not an accident. The fix is to make the comparison <=. I also need to update the comment so it no longer describes the old equal-balance behaviour.

The deduction still casts the price with (int), so a price of 9.5 removes only 9. That means a player holding exactly 9.5 worth passes the check and is charged 9. Fractional diamonds probably can't exist anyway, but that cast is not what I'm changing here. A test should cover three cases: balance equal to an integer price, where the exchange succeeds and leaves the balance at zero; balance one below the price, which still takes the ask-to-buy path; and balance above the price.